The hollow-insertion code in the terrain plugin uses placeholder local names: point2, environment2 and a bare flag. They say nothing about what the values hold, and the numeric suffixes hint at first copies that do not exist. The boolean is the worst case, because the finally block depends on knowing that it means "this call disabled the view managers". The names should state their purpose so the code is easier to maintain, with no change in behaviour.

Right now the loop builds a TerrainFormHeightPoint for each vertex in replacee.HeightPoints and adds it to objList. If the list is not empty, the code gets the BEnvironment from AECManager, stores the result of DisableAllViewMans in a local called flag, and calls LockUpdate on the terrain object. It then inserts the batch onto the terrain's Foil with the "strInsertHollow" undo text and calls UnlockUpdate. In the finally block it calls EnableAllViewMans(true) only when flag is true. The logic is correct, but the names hide the intent. The comment above flag has to explain what it holds, and point2 and environment2 read like the second of two variables when each is the only one.

I'm doing a pure rename: point2 becomes heightPoint, environment2 becomes environment, and flag becomes viewMansDisabled. I'm keeping the existing comments because they explain why, not what. All three locals are scoped to this block. Before renaming environment2 and point2, I'll check that no variable named environment or heightPoint is already in scope in the enclosing method, to avoid a compile error or shadowing. I'll also leave the LockUpdate/UnlockUpdate placement exactly as it is. Fixing anything there would be a separate behavioural change and doesn't belong in a rename.

No other files are affected because the names are local. A test doesn't need new assertions. Any existing test for inserting a hollow should still show that a hollow with no height points adds no undo step, and that the view managers are re-enabled only when this call disabled them.